The SYRIVO data-model types we compile against now use renamed enum members and a different layout for some types. The BiPRO access code no longer compiles against it. In the factory that builds the per-line access objects, the sparte switch still uses the old member names. It needs to use the current names so that accident, buildings, household-contents and liability products still get their matching access object.

The factory walks the product building blocks and switches on `prodbaust.Sparte`. It adds a `BiPROZugriffUnfall`, `BiPROZugriffWohngebäudeGlas`, `BiPROZugriffHausrat` or `BiPROZugriffHaftpflicht` for the cases `Unfallvers`, `Wohngebäude`, `Hausrat` and `Haftpflicht`. In the current `BT_ST_Sparte`, the members carry the BiPRO sparte key as a suffix: `Unfall_030`, `VerbundeneGebaeude_140`, `VerbundeneHausrat_130`, `Haftpflicht_040`. The old names no longer resolve. I map each old member to its renamed counterpart and leave the constructed objects and their arguments unchanged. Any sparte that matches none of these cases still adds nothing. I map Wohngebäude to the VerbundeneGebaeude member, not a glass-related one, because the existing access class already treats buildings and glass together.

`BT_EnumKonditionErweitert` now appears to exist in several Zendelio namespaces. In other files it comes from Kraftfahrt and from Tarifierung. Here I add a using alias that pins it to the Komposit one, which heads off an ambiguous reference. Beyond that, all remaining call sites of renamed enums (Werteinheit, Zahlungsart, Waehrung and so on) need the same treatment. A test should build one product building block per listed sparte and check that exactly the expected access type is created. It should also check that an unlisted sparte adds none.